During a launcher self-update, the downloaded launcher.py is put in place before its hash is checked against the manifest. If the hash does not match, the error says "No files were changed", but the launcher has already been replaced. A mismatched download should be rejected before it touches the installed launcher.

Right now the self-update path checks the existing launcher.py against the self entry and validates the tool manifest. It then calls SelfUpdate.ReplaceLauncher(root) and only afterwards hashes launcher.py at its final location and compares it with manifest.Launcher.Sha256. A mismatch throws AccessViolationException saying no files were changed, which is false at that point, and the install is left running a launcher the manifest never vouched for. The fix is to hash the staged incoming file, via SelfUpdate.Incoming(root), and to call ReplaceLauncher only after the digest matches. I am not adding a rollback after the fact, because a rollback could itself fail partway.

I still need to check that Incoming returns the same path ReplaceLauncher reads from, so the bytes I hash are the bytes that get installed. I also need to decide whether a rejected incoming file should be cleaned up. A test should feed a staged launcher whose hash is wrong and check two things: the original launcher.py is byte-for-byte unchanged after the exception, and a matching staged file still gets installed.